The UI test world is missing the player guide design sheet. Once the journal's guide screen reads its topics and tabs from that sheet, UI tests that build the world without it would break. The test world should always provide a usable, empty guide sheet.

Today the shared UI test setup makes sure a few design databases exist before the world is built. It creates CalendarRewards with an empty CalendarList table and QuestionMarks with its strings table, and each is reused through Database.GetDatabase when it is already registered. The journal guide is now going to read Design/player_guide.xlsx, using a GuideTopics table whose TabList refers to a GuideTabs table. Any UI test that does not set up the guide would then probably fail when that data loads, so the setup needs a default guide sheet.

I follow the same pattern as the calendar sheet. I get or create the database, and only when GuideTopics is missing do I add both GuideTopics (Id, TabList) and GuideTabs (Id) with no rows. I add the two tables together so I never leave a half-built sheet. The guard matters because a test can register its own guide first, as the new journal test does with topics "basics" and "pvp". That test resets the sheet in its finally block. The test should check that the guide opens on its first topic and that the tabs follow the sheet's order.